The fry pan component in the Cooking namespace mixes two styles for Unity types. Some fields, locals and the particle-collision handler spell out the full `UnityEngine.` prefix on GameObject, Transform, Vector2 and Vector3. Other lines in the same class use Transform, Quaternion, Time, Debug and Color unqualified. This makes the class noisy and inconsistent to read. Please make the naming consistent by using the short type names throughout. Nothing should change at runtime: inspector values, serialized data and pan movement behaviour must stay exactly as they are.

The class already refers to several Unity types without a prefix. The `foodGroup` and `rotateCenter` fields are plain `Transform`. `rotation` is a plain `Quaternion`. `Rotating_FixedUpdate` uses `Time.fixedDeltaTime`, `Debug.DrawLine` and `Color.yellow` unqualified. So the `UnityEngine` namespace is clearly imported and the short names already resolve. Yet `virtualLid`, `vCamTrans`, `vCamAim`, the rotation limits, `currentSmoothedVCamAimPos`, `screenPositionV`, `initialDirection` and `initialRotateCenterPos` all carry the full `UnityEngine.` prefix. So do the locals in `Rotating_FixedUpdate`, the `Vector3.right` in the debug line, and the parameter of `OnParticleCollision`. The redundancy has no technical cause as far as I can tell. It is just inconsistent and makes the physics code harder to scan.

I plan to drop the prefix everywhere in this class, not add it to the unqualified uses. The short form is what the rest of the class already uses, and it is the normal Unity style. Qualifying everything would add clutter for no gain.

The real risk is ambiguity, so I need to check the file's using directives. If something like `System.Numerics` or another namespace with its own `Vector2`, `Vector3` or `GameObject` is imported, the short names would fail to compile or, worse, bind to the wrong type. The same applies to any type named `GameObject`, `Transform` or `Vector3` declared inside the `Cooking` namespace, or any alias with those names. Nested-namespace lookup would prefer those over the imported Unity ones. That is probably why anyone ever wrote the prefix, so I should search for such declarations before trusting the short form. `Debug` is already unqualified here, so a clash with `System.Diagnostics` evidently does not occur in this file.

Serialization needs a quick thought too. Unity serializes fields by name and type, and the field names are untouched. `UnityEngine.Vector3` and `Vector3` are the same type once resolved. So the default values for `rotationMin` and `rotationMax` (-10, 0, -10 and 10, 0, 10) and any values already set in scenes or prefabs carry over as they are. `OnParticleCollision` is a Unity message found by name and parameter type. Its signature is the same type after resolution, so the seasoning flow from `SeasoningBoxManager.Instance.currDragging` keeps arriving.

The arithmetic in `Rotating_FixedUpdate` stays exactly the same. The scaled cursor delta, the clamp through `zMovingRange`, the Euler tilt by `rotateScale`, the `ClampRotation` call, and the orbit position from `rotation * initialDirection * distance + vector2` are not edited beyond their type names. No other file should need to change, though I'll grep for other classes in the project that copy this prefixed style, in case consistency is wanted there later.

For verification, the main check is that the project still compiles with no new ambiguity errors. I also want to confirm that a scene with a fry pan keeps its inspector values for the virtual lid, camera transforms and rotation limits after reimport. A play-mode check that tilting the pan and pouring seasoning onto it behave as before would pin down that nothing bound to a different type.